The KeyShot export code has two readability problems. It compares against false instead of using plain negation, and it reaches UTF8 through ASCIIEncoding, which makes it look as if the strings passed to the native layer are ASCII-encoded. The file and camera names really go over as UTF-8. The code should make that plain, with no change in behaviour.

The command builds the output file name from RhinoDoc.ActiveDoc.Name, writing the check as `false == String.IsNullOrEmpty(...)`. Before calling `UnsafeNativeMethods.openFile` it encodes the path with `ASCIIEncoding.UTF8.GetBytes(result + "\0")`. `UTF8` is a static member of the base `Encoding` class. Reaching it through `ASCIIEncoding` compiles and still yields UTF-8, but a reader could easily take it for ASCII encoding. That would matter for paths with non-ASCII characters. Writing `Encoding.UTF8` says what actually happens. `!String.IsNullOrEmpty` is the idiomatic form of the same condition.

Neither edit changes runtime behaviour. The bytes are identical and the null terminator stays appended. The same pattern sits in the sibling commands' `setActiveCam` and `connect` calls, so I am updating those too. There, `"" + "\0"` reduces to just `"\0"`. A useful check is that a document name with non-ASCII characters still reaches the native side byte-for-byte as UTF-8 with a trailing zero.